When a search request fails with a not-found or server error, the page listening to the model can react while the model still reports itself as busy. The failure should reach listeners only after the model has stopped being busy, so the screen recovers cleanly.

Right now the 500 and 404 branches set Model.Status to false first and Model.IsBusy to false second. The page's PropertyChanged handler probably acts as soon as Status changes: it shows the "No data available" toast and hides the loader. At that moment IsBusy is still true, so any check on the busy flag sees stale state. Only the next assignment clears it. Swapping the two assignments means that when Status flips, the model is already idle. I prefer this to adding IsBusy checks inside every handler. Nothing else in these branches changes: the Logger.Log calls stay as they are.

The page side also needs work. Its handler is re-subscribed on every search, so I guard it with IsEventBound. When the busy indicator goes away, the bottom menu has to come back too. A test should run a search that finds nothing and assert exactly one "No data available" toast.